In the view's initialization code, the local variable holding the ribbon tab created from the "ekranyTab" template is called `lampTab`. The tab has nothing to do with lamps; it serves the texts page. The misleading name should be corrected so readers understand what the code sets up.

Right now the initialization registers the view in the container. It then asks the `RibbonService` to add a tab built from the "ekranyTab" control template and stores the result in a local named `lampTab`. It sets that tab's DataContext to `Connection`, adds a contextual tab group, and registers `TekstyPage` with the "main" region. The name `lampTab` is probably left over from copying similar code elsewhere. It suggests a lamp-related tab, while this view deals with texts (teksty), which makes the method harder to read.

I will rename the local to `textsTab` and update its single use where DataContext is assigned. I am not renaming the "ekranyTab" resource key, because that key has to match the XAML resource, and changing it would mean editing markup for no gain. Since the variable is local, nothing else refers to it and behaviour stays the same. There is nothing for a test to pin down beyond the code still compiling.